The test world's game bundles cannot drive several flows from a real start. The move-and-find maze has no speak turn, so its speech step is only tested on a hand-built panel. The supermarket lobby has nothing to tap, so a stall's game is opened by imitating the app rather than from the lobby. The tracing game ships a finished shape instead of building one. The buy-toys game carries no tracking id. The racing (GameExtra) bundle is no longer tested. The bundles should let these games be played end to end from their lessons and lobby.

Right now the host registers a bundle per platform. GameExtra points at "assets/racing/gameextra.prefab" with a RacingGame.GameManager root, and a holder on StatusManagerWhilePlayingGame puts an "ExtraGame" placeholder into mExtraPlaceholder. The racing test is going away, so I'm removing both the bundle and the placeholder. I'm also trimming the summary and the comment so they stop naming GameExtra. That leaves the MiniGame steps, TracingGame (102) and the IBabiGame bundles as the framework-side games.

For the maze, MoveAndFind currently builds a plain board: player at (0,0), wall at (1,0), answer "AnswerCat" at (2,0). Its result has a name and a voice and nothing more. The speak tests instead assemble an IspeakController by hand on a fake lesson. I want the lesson's own maze (part 4005) to reach that panel when the child walks round the wall. So the result info gets an ispeakSprite, haveIspeak is set to true, and ispeakController points at a panel I build in a new SpeakPanel helper. That helper puts a Canvas under the game and hangs the hidden "Ispeak" controller from it, with the same pieces the hand-built test used: Mr Pink (hidden) with an Animator and his instruction and guiding voices, plus prompt, repeat, good and excellent clips. It also adds the picture and background images and a hidden record button. The button has a Voice with four ProceduralImage rings, a Fill, and a Btn holding a pressable child. Finally come the hidden frame, a hidden StarFx prefab carrying starFxController, and a Stars holder. Everything the controller reads must exist up front, or the turn faults partway through.

For the supermarket, the lobby's stalls are what open the games. I'll give LobbyGameManager a "Stall0" object with an Image and a Button whose click calls lobby.OnClickStall(0), so a test can tap it the way a child would. I'm keeping to a single stall, because the test only opens one game at a time. The buy-toys bundle also needs _trackingGameId set, to "sm_buyToy". That id probably identifies the game when its point is sent, and the supermarket test checks that the point reaches the server.

Tracing currently hands back a root that already contains a "Shape" with three nodes. The test now wants the hand to walk a shape that the game builds itself. So I'm assigning ShapePrefab to a "Line" prefab and placing the three NodeBehaviour nodes under it at x = 0, 100 and 200. With distinct positions, "walks them" and "skipped node" mean something. I'm adding the GameManager to a plain prefab and holding it after ShapePrefab is set, rather than using the typed Prefab helper. Whether that ordering matters to Held still needs a look, but setting the field first does no harm.

Edge cases I'm watching for. The speak panel and Mr Pink begin inactive, so they must not run anything before the answer is found. The lobby's stall index has to match an entry the loader gives the lobby from the server's list. The tracing nodes must keep their order as children, since that order is the stroke order.

Tests should cover several paths. The maze from lesson 4005 should be walked past the wall to the answer, and its speak turn should then show. Tapping the lobby's stall should play the buy-toys game to its end, with the point arriving and the child back in the lobby. The tracing hand should walk the built line, refuse a skipped node, and end the step when the nodes are traced in order. All of this should run with no faults.